Several local variables and parameters across the app modules have cryptic or misleading names, such as `idSm` for the assistance case id, `typeSpecifique`, `_lvlpToken`, `svmwl` and `moderateerInfoLight`. These make the code hard to read and review. They should be renamed to clear English names that say what they hold, with no change in behaviour.

In the onboarding view model, the id returned by `AssistanceOperations.PostAssistance` is stored in `idSm`. In one path it is only passed to `SendImages`. In the call-back path it is also stored as the "SmartCallId" application property. The property key already names the concept, so I call the local `smartCallId` in both places. That keeps the variable and the stored key consistent and says nothing new about the value.

The other modules need the same treatment. `svmwl` becomes `wlsvm`, matching the existing `_wlsvm` field elsewhere. The user token field becomes `_userToken`, the white-label id becomes `whiteLabelId`, and the misnamed DTO parameter and analytics payload are renamed too. All of these are local or private names, so no callers change. The one exception is the public `CancelMission` parameter, which matters only if any caller passes it by name; that still needs a quick check. Since behaviour is unchanged, the existing tests should pass as they are and no new test is needed.